Renaming a sheet tab misbehaves when a second rename starts while one is still open. The newly opened edit box gets thrown away, and the old one lingers instead of closing. Starting a new rename should end the open one and leave the new box working. Separately, the tab control leaks a native font handle every time it refreshes its font, and never frees the last one when it is disposed. Both should be fixed so repeated renames and font refreshes behave correctly and do not leak GDI resources over a long session.

In BeginEditingDataSetName a fresh TextBox is created on every rename and stored in the tabLabelTextBox field. The handlers wired to it all read that field when they run, not when they are created. This covers sizeHandler, the LostFocus handler, the releaseFocus action and the TextChanged handler. If a rename starts while another box is open, the field is overwritten first. Then the old box loses focus, and its handler calls Value_LostFocus with whatever the field holds now, which is the new box. So the new box is ended and disposed, and the old one is never cleaned up. That is the reverse of what the comment promises: "any earlier one is released through its LostFocus handler."

The fix is to make each set of handlers hold on to its own box. I'll assign the new TextBox to a local as well as to the field, and capture the local in every closure. I could use the sender argument in the LostFocus and TextChanged lambdas instead. But releaseFocus has no sender, and sizeHandler is attached to the tab, not the box, so its sender is the tab. A captured local treats all four handlers the same way. The field still serves as "the current box" for the rest of the class and for anything that inspects it.

The font problem is in the code that sends WM_SETFONT (0x0030) with Font.ToHfont() as WParam. ToHfont creates a new GDI font object each time, and nothing ever deletes it. I'll keep the handle in a new field. Each time I create a new one, I send it and only afterwards delete the previous handle. Deleting the old handle before the control has switched away from it could leave the control pointing at a freed font. The handle that is current when the control is disposed gets deleted in Dispose. It is an unmanaged resource, so that call belongs outside the disposing branch. On the first refresh, or if the font was never set, the stored handle is zero. DeleteObject on a zero handle just returns false, so no guard is needed. The existing NativeMethods class needs a DeleteObject import from gdi32.

The rest of the font path stays as it is: the LParam of -1 and the follow-up message 29. Whether anything else in the project calls ToHfont without freeing the result still needs a look. I'm not changing it here.

A test should open a rename and read the box from tabLabelTextBox, then start a second rename on the same sheet. It should then assert that the first box is disposed and the box now in the field is not. This needs the sheets tab selected and events pumped so that focus actually moves and LostFocus fires. The leak itself is hard to assert in a unit test. The essential points are the ordering of delete after send and the cleanup in Dispose.